The spot template editing page's code-behind, TemplateSpotOp, uses cryptic local variable names. `_cname` holds the dialog title in the create/edit dialogs for top-up and resistance rows and in the template picker. `tmp_gid` holds the GID that is kept when a template is copied over the model. These names don't say what the values are, and the underscore prefix looks like a field convention. Sibling pages are getting the same cleanup, so this file should use descriptive local names with no change in behaviour.

In TemplateSpotOp, EditReinforceItemDialog and EditResistanceItemDialog both start a local `_cname` from L["Create"]. When rowIndex is above -1 they switch it to L["Edit"], then pass it as the "ActionName" dialog parameter. SelectTemplate does the same with L["Select_Spot_Template"]. After a template is chosen, it stores model.GID in `tmp_gid`, replaces model with `_spotTemplate`, and writes the stored GID back. The code works. The problem is only readability: `_cname` says nothing about a dialog title, and its leading underscore suggests a private field rather than a local.

I'll rename `_cname` to `dialogTitle` in all three methods. That matches how the value is used, and the dialog parameter key stays "ActionName". I considered using "actionName" to mirror the key. I'm choosing `dialogTitle` because the value is the visible title text, and the sibling page edits use plain descriptive names. `tmp_gid` becomes `currentGid`, the same name the contract page uses for its equivalent GID-preserving swap, so the pattern reads the same across pages. I'm leaving the existing comments alone, including the Chinese one in SelectTemplate. They already explain the intent, and the rename keeps them accurate.

Edge cases are about not changing behaviour. The rowIndex > -1 check, the dialog parameter keys and values, and the GID restore order (save, replace, restore) all stay exactly as they are. Every rename is method-local, so no other member, Razor markup or caller can depend on these names. I still need to check that no other local or field in these methods is already called `dialogTitle` or `currentGid`, so the rename doesn't shadow or collide with anything.

No automated test is strictly needed for a pure rename, and the build compiling is the main check. If the page has component tests, they should confirm three things: the create dialog gets "Create" as ActionName for rowIndex -1 and "Edit" for a valid index, and choosing a template keeps the model's original GID, including an empty GID when creating.